The Host class finds the scene's HexGrid board with the same long cast-and-search expression in two places: the "tap" command and the scene text dump. I want that lookup written once, so a later change to how the board is found cannot leave the two paths out of step.

Right now the "tap" case in the command switch and the method that builds the text view of the scene each cast the first result of Object.FindObjectsOfType(typeof(HexGrid)) to HexGrid. Both then check for null. The tap path prints "no board in scene" followed by Engine.sceneName. The dump path only appends rows when a grid exists. The two copies are identical now, but nothing ties them together.

I'll pull the expression into a small private static helper that returns the HexGrid or null, and have both callers use it. Each caller keeps its own null handling, since they react differently. Caching the grid in a field is another option, but it would go stale when scenes change, so a fresh search each call is closer to what the code does today. Behaviour should not change. A test should check that tap still reports the missing board and that the dump still omits grid rows when there is no board.